In the symbolic-link attribute check, the local variable that holds the error text is named `strFile`. That name suggests it holds a file path, but it actually holds the whole exception message. I want it renamed so readers don't misread it. Behaviour must stay exactly the same.

When the attribute query fails, the code reads the last Win32 error as an HRESULT via Marshal.GetHRForLastWin32Error. It then builds a string combining a fixed sentence with fileInfo.FullName and throws an IOException. If the low word of the HRESULT is non-zero, that IOException wraps the exception from Marshal.GetExceptionForHR as its inner exception. Otherwise it is a plain IOException. The string is stored in `strFile`, and that name is misleading: it suggests a path, when the value is the message handed to both throws. I'll rename it to `message`.

This is purely a rename. The text, the HRESULT check, the order of the error read, and both throw paths stay the same. The variable is local to this block, so only its declaration and its two uses change. No test is needed beyond confirming the build and that existing checks of the exception message and inner exception still pass.